The drop breakdown in PipelineMetrics reads the counts array at bare positions 3, 4, 5, 6 and 8 for both the rolling window snapshot and the session totals. Everything nearby uses named event kinds. If the event kinds are ever reordered or extended, these numbers would quietly report the wrong stage's drops, with no compiler error. I want the drop counts to track their event kinds by name, so reordering cannot break them and the code reads clearly. The reported values must not change.

When the snapshot is built, the drop breakdown passed to MetricsSnapshot comes from counts[3], counts[4], counts[5], counts[6] and counts[8]. The session totals in MetricsSessionTotals do the same with _sessionCounts. Every other count read in these constructors casts an EventKind to int, such as Published, PublishedPlaceholder, SegmentationFailure and BackgroundTransition. The drop slots are the only magic numbers left indexing the count arrays. They probably map, in order, to CaptureDrop, SegmentDrop, ComposeDrop, PublishDrop and BackgroundDrop. Before I rely on that, I need to check the EventKind declaration to confirm those members really sit at 3, 4, 5, 6 and 8. The skipped index 7 is presumably some other kind, and I'll confirm that too. If the mapping differs, this is a live bug and not just a cleanup.

I'll replace each literal with (int)EventKind.X in both places and keep the argument order the drop-breakdown record expects. I'd rather not add a helper that builds the breakdown from an array. That would be tidier, but the rest of the method uses inline casts, so matching that pattern keeps the change small and consistent. The other _latencies[0..3] indices are a separate concern and stay untouched. A test should record one event of each drop kind with distinct counts, then assert that each named field in both the window snapshot and the session totals holds the right value. That catches both a mis-mapping and a later reorder of EventKind.